The collection dialog does not build: it calls the collection print job's constructor with a `printCopies` argument name that the constructor does not have. It also carries unused usings. The dialog should compile again and still print the chosen number of copies.

The dialog builds a ColectarePrintJob from the collection line, the contract header and the address, and it passes the copy count as the named argument `printCopies: _printCopies`. The constructor probably names that parameter `nrCopy` now, so the call no longer resolves. Renaming the argument to `nrCopy` keeps the value and its meaning. I prefer that to changing the constructor back, because other callers may already use the current name. The usings for ByteThis.Essentials.Dialogs and LorleLin.App.Core.Printing.Extensions appear unused here, so I drop them along with the fix. I still need to confirm that nothing in this file relies on an extension method from the printing namespace.

The logic that follows stays as it is. It passes the DeclaratieStupefiantePrintJob as an extra job only when it is non-null, and otherwise passes null. Once the file builds, a test should check that the chosen copy count reaches the print job. It should also check both declaration cases: with a declaration the extra job is sent, and without one only the main document prints.